The auto-updater fetches the version file, the update zip and the SHA-256 checksum file from the update server over plain HTTP by default. All three default downloads should use HTTPS instead, so update files arrive over an encrypted, authenticated connection.

In AutoUpdateManager the three default addresses, DefaultVersionUrl, DefaultZipUrl and DefaultSha256Url, all begin with http. Both the package and the checksum used to check it travel unencrypted. The fix is to change the scheme to https on all three and keep the host and paths as they are. The updater executable name and the temp folder name stay the same. I am not adding any scheme-rewriting logic at runtime. The "Default" prefix suggests these values can be overridden, so I still need to check where overrides come from, probably a config file or settings. Any stored http values there would bypass this change.

Edge cases: the server has to actually serve those same paths over https, and any http-to-https redirects no longer matter. If the app targets an older .NET Framework, I need to check that the HTTP client negotiates a modern TLS version, or the requests may fail. A test should confirm that each default URL uses the https scheme, and that a real update check can still fetch the version file.